The RAM asset property is named TotalSizeMB, but the value it holds is the total installed memory in gigabytes. The UI even appends " GB" to it. The misleading name invites unit mistakes in sorting, searching and display. The property should be renamed so its name matches the unit it actually stores.

The AssHWRAM class exposes its total memory as TotalSizeMB, backed by _totalsizeMB. The aggregation code fills it with ulSum.ToString(), and the test expects "8" for two 4 GB modules, so the stored value is clearly gigabytes. Everywhere it is consumed already treats it as GB: the list view appends " GB", and another spot reads it into iRAMGB. Search conditions compare it numerically, and the RAM comparer sorts on it. The name is simply wrong. I'd rather rename the property than convert the value to megabytes, because every consumer already expects GB, and converting would ripple into search thresholds and display.

So I rename the property and its field to TotalSizeGB and update every reference. That covers the comparer, both the parse path and the string fallback, plus the aggregation, search filtering, the GB conversion site, the UI list and the test. The rename is probably only checked at compile time, so anything that binds to the name by reflection or by string still needs a look. The test should pin down that two 4 GB modules report "8" through TotalSizeGB, with a slot count of "2".